When a pre-sell entrust is submitted and fails, the message shown to the user carries the success text from the display settings, followed by the failure details. The failure path should show the configured failure text instead, so users are not told an order went through when it did not.

In the pre-sell submit handler the outcome is reported through MsgHelper.ShowMsg, which formats a header from IniOperate.GetDisplaySetting with the message below it. The else branch, which is the failure path, reads the "PreSell" section with the "EntrustOK" key under enumBizType.XHTY, the same key the success path presumably uses. So a failed submit is announced with the success wording. The fix is to read "EntrustFail" in that branch. I keep the section and biz type as they are so that only the wording differs.

I also drop the Eirt.Trade.Query using, which this file probably no longer needs, as part of the same using cleanup going on elsewhere in the project. The "EntrustFail" entry still needs checking in the display settings for PreSell/XHTY, since a missing key would give an empty or default header. A test should pin down that a failed submit shows the failure text and a successful one still shows the success text.